The Reach code no longer compiles against the current collision and actor APIs. It still uses an old name for the random-source argument of Body.SetDown, and an untyped new(0) that the ActorMotion constructor can no longer infer. These call sites need to match the renamed APIs so the project builds again.

Two spots in Reach break. The sideways fallback calls Body.SetDown(world, at, 0.5f, rng: new Lcg(0)). That parameter is now named random, so the named argument no longer resolves. The Rest overload builds new(actor, clips, new(0)) and relies on target-typing for the third argument. Probably ActorMotion's third parameter is now an interface or has overloads, and the compiler can't tell what to build from new(0). So I'll write new Lcg(0) explicitly, which matches the seeded generator used elsewhere. Other files are being updated the same way for SetDown's renamed parameters and result, so this is the same sweep.

Behaviour should stay the same. Both places still seed an Lcg with 0, so placement stays deterministic. I'm only renaming the argument, not moving to positional, so the 0.5f radius and other arguments bind as before. I should also check any remaining SetDown callers here for the old names, and check whether the returned tuple's element names changed. A useful test: the same start point gives the same resting position as it did before.